The error dialogs in the DAQ code do not agree on how to ask for a plain OK button. Across files the same dialog is built with different enum names, different spellings of OK, and sometimes a bare integer. This file still uses an older message-type enum from a separate window-messages namespace. The result is code that will not build reliably against one message view model and is hard to read. Every error dialog in this file should state its OK-only button set the same way as the rest of the project, with no leftover dependency on the old namespace.

In this class, every catch block that reports a failure shows a MessageViewModel with the exception text, the caption "Error", MessageType.OK and MessageIcon.Error. MessageType comes from Ixbelio.Framework.WindowMessages, which this file imports only for that purpose. The message view model now lives in Ixbelio.WpfControls and its constructor takes a MessageButtons value for the buttons. Elsewhere in the project, callers pass MessageButton.OK, MessageButtons.Ok, MessageButtons.Okay or the literal 1. These are all attempts at the same thing. MessageType.OK is this file's version of that inconsistency.

I want each of these calls to pass MessageButtons.OK. That matches the constructor's parameter type and the value every other file is moving to. I could keep the WindowMessages import and map MessageType onto the new enum, but that keeps two names for one idea. It also risks ambiguity if that namespace still defines its own MessageIcon or MessageViewModel, which I should check. Dropping the import removes the old enum from this file entirely. I still need to check the parts of the file I am not editing for any other use of something from WindowMessages, because removing the import would break them.

Behaviour should stay the same. These calls pass four arguments, so topmost takes its default of false, and none of them call Show with a second argument. Per the view model's comment, ButtonNum starts at 2 and becomes 0 when OK is pressed. Nothing here reads the result, so only the visible dialog matters. MessageIcon must still resolve once the old import is gone. The new view model uses it with only Ixbelio.Framework imported, so it probably resolves here too, but I should confirm.

A build is the first check: the file must compile with only the remaining imports. Beyond that, a test should drive one of these failing operations. It should confirm the dialog shows the exception message, the "Error" caption, the error icon, and exactly one OK button, and that closing it leaves the caller's state unchanged.